Several message classes describe their fields through `XmlManagedMsg.Fdef` using a mix of type names (`M_uint32`, `pt_uint`, `INT64`, `INT32`, `FldEnum`). They also pass field ids as both unsigned and plain literals. The field definitions should use one consistent set of `PrimitiveType` names, so that every message reports its field types the same way.

In this file, `getFieldDef` and `getAllFields` both describe `subclientId` (id 10794118) with `PrimitiveType.M_uint32`, a name that isn't part of the naming other classes are moving to. The same field appears with the same stale type in a sibling class, along with `pageSize` and `processType`. Elsewhere, definitions use `pt_uint`, `INT64`, `INT32`, `Int64` and `FldEnum`, and ids carry a `U` suffix in some places. I want every definition written against the same set of names: `Int`, `UInt`, `Long`, `ULong`, `Enum`. I'm switching `subclientId` to `Int` in both places.

The two methods must always agree, because callers may look a field up either by id or through the list. So I change both together and leave the name, id and list/reference flags as they are. Other files need the same treatment, including dropping the `using IndexingMsg;` lines. A test should check that for each message, `getFieldDef(id)` returns the same type as the matching entry in `getAllFields`. It should also confirm that `subclientId` now reports `Int`.